Printing a record with File›Print before anyone has picked a printer and a copy count in File›Printer Setup does not simply reach the default printer. With nothing chosen yet, it should print one copy on the default printer with no error message.

For print type 2, the Report class always assigns strPrinterName to the PrinterSettings.PrinterName of the document's PrintDocument. It also always assigns intPrintCopies, cast to Int16, to Copies, and then calls Document.Print. When Printer Setup has never been used, those values are probably empty and zero. Forcing them onto the printer settings is likely what sends the print astray or into the error message box, instead of leaving the defaults alone. The PrintDocument already holds the default printer and its one copy, so the simplest fix is to touch each setting only when there is a real value. I set the name only when Len(strPrinterName) is non-zero and the copies only when intPrintCopies is above zero, so zero or negative counts fall back to one.

I am not changing the existing overflow behaviour above 32767; its comment stays. A test should delete the PrinterName and PrintCopies registry values and print a patient record. It should then check that the default printer's output contains the patient's last name and that no message appeared. Afterwards it must restore any old registry values.